The cowboy tests leave gaps. The hiring test checks that the package window opens but never closes it. Nothing checks what the cowboy preview window shows, which is the name and level of a hired cowboy, or the first level of a cowboy still to be found. The promotion test only asserts that the gold cost is not "0", so a wrong price still passes. I want these tests to pin down exact values: the preview's name and level for both kinds of cowboy, and the promotion's exact gold cost, so that regressions surface.

In the hiring test, `Shown<OpenPackageWindow>()` is only used to check that the window appears, and the window then stays open. I want to tap a cowboy in the hired list afterwards. A package window still on top could probably intercept that tap or confuse the next `Shown` lookup, so I close it with `GRoot.inst.HideWindowImmediately(..., true)` first. Then I tap `#0/cowboyListNode/hiredList/#0/cowboyNode`. I check that the preview's `cowboyNameLabel` matches the localized title of `Cowboys()[0]` and that `levelNode` reads "1".

Next I hide that preview too, tap the first entry in `moreList`, and assert that its level is also "1". Both hired and unhired cowboys show "1" at this point. That means the test doesn't tell the two code paths apart on the value alone. It does still exercise the unhired-cowboy path in the preview, which had no coverage before. I'm assuming the hired list's first row is `Cowboys()[0]`. That ordering probably holds, but I should confirm it when I run the test.

For promotion, `NotEqual("0", ...)` lets any nonzero price pass. The comment already explains the bean selection: 3 of 10 beans at 100 exp each, against the 200 exp needed. I'll extend it with the cost breakdown: 10 gold per bean plus 100 for the level, giving 3×10 + 100 = 130. Then I assert `Equal("130", promote.mainNode.promoteBtn.dollarCount.text)`. These rates come from the game's configuration. If the config data differs, this value is where the test will fail, so I'll check the formula in the promotion code before relying on it. The rest of the promotion flow stays unchanged.